The UI scripts are full of unclear or misspelled local and parameter names, such as `uIMoreApp`, `uITip` and `boo` in the main menu, plus similar names in the download, rest, feedback and parent-lock panels. They make the code hard to read and search. Rename them to clear, correctly spelled names that say what each value holds, without changing any behaviour.

In the main menu, the MoreApp open callback casts the UI base to `UIMoreApp` and keeps it in `uIMoreApp`. The quit-tip handler keeps its cast in `uITip`. `ParentLockResult` takes a bool called `boo`, so its meaning only shows in the doc comment. I'll rename these to `moreApp`, `tipWindow` and `passed`, and update the summary comment to match so it still describes the parameter. While I'm there I'll drop the redundant parentheses around the `as` casts. None of these names leave their method, so this file's renames can't break callers. The logic stays as it is: `ClosePos` still gets the button's position, the `!passed` branch still re-enables `_handelAble` and logs `verify_close`, and `SetData` gets the same arguments.

The same cleanup runs across the sibling panels. Some renames there cross file boundaries. `UIRest` calls `SetDate` on `UIParentLock`, so renaming that method to `SetData` means its declaration has to change too, and any other callers probably need a look. Private fields like `_loadDoneKey`, `_mailSent` and `_submiCallback` have to be renamed at every use, and any string-based lookup needs checking. `_mailSent` in particular should become `_isSending`, because it really marks a send in flight. `_handelAble` is misspelled as well, but it is a field probably used elsewhere, so I'm leaving it alone in this pass. No new tests are needed. It should be enough that everything compiles and that the main menu's parent lock and quit dialog behave as before.